This connection fills its joint with SinglePlateType TYPEII and SupportPositionType JOINT_ONLY. These names don't match the enum members the other connections now use, such as Standard and BeamToGirder. The connection should use the same names so it builds and reports the right plate type and support position.

Right now the joint setup here fixes Target.SinglePlateType to SinglePlateTypes.TYPEII and Target.SupportPositionType to JointType.JOINT_ONLY. The neighbouring connections are moving to a naming scheme with members like Standard, BeamToGirder and BeamToColumnFlange. Those members describe the geometry, unlike the opaque codes that were there before. The older member names here probably no longer match that scheme, so this file has to follow. Other connections in this family use Standard for the plate. This one is a beam-to-girder style joint, so I map TYPEII to Standard and JOINT_ONLY to BeamToGirder. That matches the end-plate connection that also moves to BeamToGirder.

I leave the rest of the method alone. That covers IsBeamEndInsideSupport, the SupportHasZeroEccentricity method, and the null-SteelParam path. I still need to check the enum definitions and any other references to TYPEII or JOINT_ONLY. A test should confirm that the filled joint reports Standard and BeamToGirder.